If a puzzle is restarted while a finished round is still being counted, the pending result still lands afterwards and the new game shows a star it never earned. A restart should discard whatever was in flight, so the fresh game starts clean.

Today, after a match, the coroutine branches that handle the outcome may wait one second with WaitForSeconds(1) when needYield is set. After that wait they go on unconditionally, either handling success or bumping times. Reset clears times, score and successes, but it cannot stop a coroutine already sleeping in that wait. So after a restart the old coroutine wakes up and writes its result into the fresh state. I have to check that matched is really set to true before these branches run; it probably is, at the point of matching.

The cheapest guard is the existing matched flag. Reset sets it to false, and each branch checks it right after the wait and quits if it is cleared. I could stop the coroutines, but I would need to keep their handles, and StopAllCoroutines could also kill Reset itself, so a flag is simpler. A test should finish a puzzle, restart within the wait, and assert that no star ("xingxing") appears.